The offline map pack settings hard-code the default zoom range (8 to 15) and the 40000-tile limit as bare numbers. They are repeated in several places across the setup view: the estimate, the download handler, the button-enable check and the settings save. There is also a second view with its own copies. If someone changes one default or the cap in one place, the estimate, the download and the saved settings can drift apart without anyone noticing. There should be a single authoritative source for these pack defaults and the tile limit, so every path agrees.

Today each offline-pack path in SetupView calls ParseTagInt(OfflineMinZoomBox, 8) and ParseTagInt(OfflineMaxZoomBox, 15), then passes a literal 40000 as the last argument to TileMath.PlanRadius. This happens in the estimate refresh, in the download handler, which rebuilds the plan so the limit holds even if the button was enabled earlier, and in the method that sets OfflineDownloadButton.IsEnabled from plan.ExceedsSafetyCap. The settings save writes 8 and 15 as fallbacks for map.offline_min_zoom and map.offline_max_zoom. The other Desktop view repeats the same literals. Nothing ties these together, so editing one copy leaves the estimate label saying one thing while the download refuses, or allows, based on another.

The fix is to put the defaults and the cap on TileMath itself, as DefaultPackMinZoom, DefaultPackMaxZoom and SafetyTileCap. TileMath already owns PlanRadius and the ExceedsSafetyCap logic, so the numbers that drive it belong beside it. I could add private constants to each view, but that still leaves two views and the save path holding separate copies. A shared constant in the core Maps namespace is the only place every caller can already reach. The save code needs a using for AprsControl.Core.Maps to reference it without qualification.

The values themselves stay 8, 15 and 40000, so behaviour must not change. The radius default of 50 is also repeated, but TileMath has no natural home for a UI radius, so I leave it alone for now. The comments that mention "50 km radius over zoom 8 to 15" and "a 40000 cap" become descriptive rather than authoritative. They are still accurate, but they will go stale if the constants move, so they are worth a later look. Any other caller of PlanRadius with a literal cap probably wants the same treatment and needs checking.

A test should pin the constant values so a change to them is deliberate. It should also check that PlanRadius with the default zooms and SafetyTileCap reports ExceedsSafetyCap consistently at the boundary. That way the estimate, the download guard and the button state all agree on the same plan.